The "WO abiertas" view (WOPForm) has no test showing that it lists the open work orders of the station's models. That source varies with station mode: plain SAP, OLS, or new backflush. A test should cover each mode and confirm that the order appears with its part number and planned quantity. Otherwise a regression in any one mode goes unnoticed.

MenuOperador picks the data for "WO abiertas" by mode. When Program.ModoNewBackflushActivo() is true it uses WorkS.ObtenerWOsAbiertasNewBackflush with the station. With olsdos equal to 1 it uses WorkS.ObtenerWOsAbiertasPorModelos. Otherwise it uses WorkS.ObtenerWOsAbiertasSap. I want to mirror that choice in a theory rather than open the form. That keeps the test free of a display, and it checks the same query paths the form uses. The inline cases are olsdos 0 with newBackflush "NO", olsdos 1 with "NO", and olsdos 1 with "SI". Whether the combination olsdos 0 with "SI" counts as new backflush depends on ModoNewBackflushActivo, which I'd need to check, so I leave it out.

For each mode, the test asserts exactly one row whose "Work Order" matches the fixture's order. That row's "Número Parte" should equal orden.Item, and "FGCantPlan" should be 48. I compare FGCantPlan with Convert.ToDecimal, because the column type probably differs between sources. The test reuses the existing fixture, with station C001 and the ModeloEstacion row for the model. It sets Program.olsdos and Program.newBackflush directly, so other tests that rely on those globals may need to reset them.